Plotting fit results ignores which fit parameters the user has selected. Every fit parameter of every analysis gets drawn, so the selection does nothing and the plot area fills with unwanted graphs. Only the selected fit parameters should be plotted, still for every analysis.

In this query processor, the method gets the data and its lookup table for the measurement. It builds parSelected from selection.parSelection and then loops over each analysis and each fit group inside it. parSelected is never read after that, so the loop plots every fit group. That is the whole bug. The list is already built as ints, and the fit groups are keyed the same way, so the key of a fit group can be matched against it directly. The simplest fix is to skip a fit group at the top of the inner loop when its Key is not in parSelected. I would rather do that than filter the analyses, because the selection is per parameter and every analysis should still take part.

The skip has to come before the fit number, fitGroupID, is set to 1. Then skipped groups use no counter and no plot. plotIndex is shared across the loop, so it probably advances only for plotted groups, but I should check where it increments so that there are no gaps. The stale comment saying parSelected is unused also needs updating. An empty selection will now plot nothing, which I think is correct. A test should select one parameter across two analyses and check that only that parameter's plots appear, once per analysis.